Several public and friend enums give one value more than one name: LegendPosition has [Default] for Automatic, DrawingType has Smooth, Scatter and Linear, ImageFileFormat has Bitmap and Metafile, and GraphUsage has six names that all mean Normal. Callers mix the names, so the same value is written different ways across the code base. Each value should have exactly one name, and every caller should use that name, so the code reads the same everywhere and a value always has one text form.

Right now each of these enums declares extra members set equal to an earlier one. Examples are StdDev and StandardDeviation equal to StdDeviation, HideEllipse equal to Off, and [Static] equal to ExcelNativeChart. Because each extra member shares its value, a call such as ToString or Enum.GetName on one of these values can return any of its names. Callers have drifted onto different spellings: the PXG code asks for Metafile and Bitmap, and the histogram code compares against DrawingType.Linear and DrawingType.Scatter. I could mark the aliases obsolete instead, but that keeps the unclear naming alive. It's cleaner to drop them and point each caller at the canonical member: EMF, BMP, Line, ScatterPoints, Normal and Off. The GraphUsage summary already says those six usages are one usage, so folding them into Normal matches what the comment says. The doc comment about static values in ChartInExcelDisplayFormat stays where it is and will have no member after it, so it needs a look.

The numeric values of the remaining members do not change, because only alias lines go away. Anything stored as a number should therefore still read back the same. What still needs a check is any persisted text that holds an alias name, such as "Bitmap", passed to Enum.Parse, since that would now fail. Other callers in the project probably still use removed names and must be updated before the build succeeds. A test should check that, for each of these enums, the number of names equals the number of distinct values. It should also round-trip each member through ToString and Parse.